After printing, the help menu entries stop working. ReadmeFirst.pdf, Formularbeschreibung.pdf and Aenderungsdokument.pdf can no longer be found, because the program then looks for them in the archive folder rather than the program folder. Help should open these documents from the program folder every time, whether or not anything has been printed in the session.

The three menu handlers in Form1 build the document path from Environment.CurrentDirectory plus the PDF name. The comment already says the documents sit in the program folder. That only holds while the working directory is the program folder, and after a print it points into the archive, so Oeffnen.Anzeigen gets a path where the file is missing. The fix is to anchor the path to the program folder itself with My.Application.Info.DirectoryPath. I'd rather do that than reset CurrentDirectory after printing, because any other code that changes the working directory would break help again. I'll also update the comment so it says why the working directory isn't trusted.

The same assumption appears in LizenzSource. It downloads prs.accdb into CurrentDirectory, while the adapter reads it through |DataDirectory|. After a print the two drift apart. That class should take its folder from the DataDirectory domain setting and fall back to BaseDirectory, and the shadowing local in the Load handler should go. A test should set the working directory to the archive, open LizenzSource, and check two things: the price list still loads, and no prs.accdb ends up in the archive. Other uses of CurrentDirectory in the project probably deserve a look too.